When a Received handler calls Disconnect on the client, the Disconnected event is never raised. The receive loop just stops quietly. Callers that clean up on Disconnected are left waiting. Disconnecting from inside a handler should raise Disconnected the same way any other disconnect does.

After handling a completed operation, OnCompleted keeps receiving only while _Socket.Connected is true. It uses that flag both as the stop signal and as the loop condition around ReceiveAsync. The problem comes when a Received handler calls Disconnect during the switch. Disconnect probably closes the socket, so Connected turns false. The loop then exits without ever reaching the catch path that reports a disconnect, and Disconnected never fires.

I plan to capture _Socket at the top of OnCompleted. Keep receiving only while _Socket is still that same instance. The paths for a failed connect and a disconnect replace the socket, so the loop still stops there. A socket that was closed but not replaced now goes on to ReceiveAsync, which should throw. The existing handler treats that throw as a disconnect and raises the event. I still need to check that Disconnect itself doesn't also raise Disconnected, or it would fire twice. The test should hook Received to call Disconnect, feed a message split across two writes, and assert that Disconnected arrives.